In the task grid, Actions > Estimation does nothing useful today. There is no way to give a task its effort estimates from the grid. Choosing Estimation on a selected task should open the effort estimate dialog. The dialog should be prefilled with the task's title, note, and its minimum, likely and maximum effort in hours. On OK, those values should be written back to the task. The whole edit should be a single undo step, so that one Undo restores the earlier estimates. Cancel should leave the task untouched.

The grid view already handles several Actions commands on the selection, such as View E-mail, but nothing is bound to TaskActionsEstimation. The estimate dialog, EffortEstimateForm, gives me a title box, a note box, three hour boxes and an include check, so I only need a command handler in GridTaskView. The handler takes the first selected record and returns quietly if there is none or it is not a TaskRecord. It fills the form from Name, Description and the Hours of ExpectedEffortLow, ExpectedEffortBest and ExpectedEffortHigh. I set the include check to Indeterminate, since this command has no meaning for it. I show the form through AppInfo.ShowDialog with the main form as owner, and return on anything but OK.

I write all five values back inside one BeginEdit/EndEdit pair, with EndEdit in a finally block. That way a failing setter cannot leave the record stuck in an open edit. I convert hours back with new TimeDuration(..., TimeDurationUnits.Hours). After that I record a single undo action from task.CreateUndoAction(false) and refresh views at DocumentChangeLevel.Database. I want one undo step rather than one per field. Text in a box that is not a number reads as 0, which is acceptable. The form itself does not check that minimum ≤ likely ≤ maximum.

The test should open the Tasks view on a known task. It should confirm the dialog shows the title "Buy wood". After entering 2, 3 and 5 hours and pressing OK, the efforts should be 120, 180 and 300 minutes. One Undo should bring the high estimate back to 0.